The generated C# binding for the Java interface IProviderWrapper, in the Com.Gigya.Android.Sdk.Providers.External namespace, is sealed off from extension. We cannot add hand-written members or helpers to it in a separate source file without editing generated code, which gets overwritten on regeneration. The interface needs to accept companion declarations from other files.

Right now IProviderWrapper is declared as a plain interface extending IJavaObject and IJavaPeerable. It carries the Register attribute pointing at the Java type and at IProviderWrapperInvoker, and it has the bound login method taking a Context, a Map and an IProviderWrapperCallback. C# only lets a type be split across files when every declaration uses the partial modifier. So any attempt to add members in a hand-written file would clash with this declaration instead of merging into it.

I make the interface partial and leave everything else alone: the base interfaces, the Register attributes, the login binding and the invoker reference. The other option, editing this file directly, would be lost the next time bindings are regenerated. Other declarations of IProviderWrapper will also need the partial modifier for the compiler to merge them, so that is worth checking. Any extra members must not collide with login. A test only needs to confirm that the project compiles with a companion partial declaration and that login still dispatches through the invoker as before.